Several scripts name their smoothing variables misleadingly. The camera's zoom target is called SizeDistance. Elsewhere, velocity references are called y, a volume is called soundpitch, a rate is called _minLoadingTime, and a digit array is called units. These names make the zoom and easing logic hard to read and easy to misuse. Rename them so each name says what the value is, with no change in behaviour.

In CameraFollow2D, SizeDistance starts as startSize plus half the Rigidbody2D speed magnitude. It is then raised to startSize plus the vehicle's TerrainDistance if that is larger. Below 45 it is the value orthographicSize lerps toward. So it is a target orthographic size, not a distance, and I'll call it targetSize. The same mismatch shows up in the sibling scripts. ParallaxingBackGround's vel is really a target scale. The y fields passed by ref to SmoothDamp are current velocities. BridgeVolume_CS drives volume with fields named soundpitch. LoadingScreen_CS's _minLoadingTime is actually a points-per-second rate. Dashboard_CS's units array holds all three digits.

This is a pure rename, so no comparison, constant or lerp factor changes. The 45 threshold, the Time.deltaTime factor, the 0.1f easing and the SmoothDamp 0.7f times all keep their values. Because the fields are private, renaming them in each file is enough. I'll update the comments that mention the old names, such as the SetProgress note. I'd rather rename than add more comments, because the names themselves are the confusion. A test that checks the camera size and the loading progress over a few frames should show identical results before and after.